Buying a pack such as diamonds_1200 credits the gems, the AR030 artifact and no-ads, but nothing checks that the sale is reported to analytics. Each completed purchase should record a transaction with its product id, price and currency, so revenue shows up correctly.

The purchase test signs up a user and calls Paid("diamonds_1200"). Among the things it then checks are these four: the user's summary holds 1300 gems, AR030 has a balance of 1, AdMobManager turns off ads, and OnTableRefresh fires. The analytics side of the purchase is never checked, so a regression there would go unnoticed. In the test environment the analytics call probably ends in a console line, so the simplest thing to watch is Console.Out. I could inject a fake analytics service through Zenject instead, but that means more wiring than one log line is worth.

I will point Console.Out at a StringWriter only around the Paid call and put the original writer back straight after it. That way later output and the test runner's own output are not swallowed. The test should then require "Analytics transaction: diamonds_1200 4.99 USD" in the captured text, which pins the product id, price and currency together. I still need to confirm that the purchase path writes exactly that format.